The D112 declaration generator produces wrong figures in several places. Hours worked use the employee's own hours field for any contract type, not just the urgent compensable ones. The C3 medical-leave summary counts an employee once per detail row and fails, or is rounded, as soon as an amount has decimals. Annex 1.1 starts its C2 section with empty fields. The FCM insured count comes from the wrong source. E1 income is never summed. These totals go on a legal filing, so each must match the source data exactly.

The hours calculation has its condition inverted. Today oreEfectuate falls back to the norm (idNormaMunca) only when B1_1 is in listaCodUrgentaCUmpensabile and B1_3 is zero. In every other case it multiplies by B1_3. That means an ordinary contract type uses B1_3 even when B1_3 is zero, which gives zero hours. The intent is the reverse: B1_3 should count only for urgent compensable codes that carry a nonzero value, and everything else should use the norm. I will negate the Contains check and turn the conjunction into a disjunction.

The C3 loop walks listaDetalii directly. A person with several detail rows, for example several B1 entries or contracts, gets their certificates added once per row, so C3_11 through C3_44 are inflated. I will deduplicate by PersoanaGuid and keep the first row per person. Deduplicating the certificate list instead would be the wrong fix, because the repetition comes from the outer loop. The amount fields have a second problem: they are parsed with int.Parse, but venit and IndemnizatieFAMBP are decimals. The sum is written back with a plain ToString, so a value with a fractional part cannot be re-parsed on the next certificate, and it is also probably formatted by culture. I will parse with decManager.DecimalParseExact and format with decManager.DecimalToString10, matching how decimal fields are handled elsewhere in the file. The counters and day fields (C3_11, C3_12 and the like) stay integers. The C3_total and C3_suma recomputation needs the same decimal treatment, otherwise it breaks on the values I just started writing.

For annex 1.1, angajatorC2 is currently a bare new AngajatorC2Type(). Its string fields are then probably null or empty, and the per-certificate sums in CompleteazaAnexa1 start from a parse of those fields. I want it built by the existing C2 initialiser instead, so it starts from proper zero values. It still needs to be rebuilt on every run, so the comment about restarting the sums still holds. I should confirm that the helper returns a new instance and does not reuse shared state.

nrAsiguratiFCM currently adds the value of B4_6, which is a figure from the B4 section and not a head count of insured people who contribute to FCM. I will count each insured person once when any of their B1 rows has B1_1 equal to 2 or 3, or equal to 1 when asiguratCI holds. The count then comes from the insured person's contract types, in the same way nrAsiguratiPensie is already derived per person.

The venitE1 accumulation is dead code today. It sits inside the branch for C_1 of 2, 13 or 14 but tests for C_1 of 15, 17 or 18, so it always adds zero. I will move it out of that block so it applies to the codes it names. bazaE1 stays inside the branch.

Tests should pin down the following. Hours for a non-urgent code with a nonzero B1_3 must use the norm, and hours for an urgent compensable code with B1_3 set must use B1_3. A person with two detail rows and one certificate must be counted once in C3. Fractional indemnity amounts must accumulate across several certificates without a parse failure. Annex 1.1 must generate when CompleteazaAnexa1 runs on a freshly created C2. The FCM count must cover both the B1_1 equal to 1 case with asiguratCI and the one without it. A fund row with C_1 of 15 must make venitE1 nonzero.